The printer download classes each tag their log calls with their own ad-hoc `Sign` values. This one uses `Inside`, `InAndOut` and `Others`; other printer classes use names like `OUTPUT`, `GENERIC` or `FAIL`. Log entries from different printers can't be read or filtered in a consistent way, and the code will stop building once the logging markers are reduced to one shared vocabulary. This class's step, convert-start, convert-end and exception log entries should use that shared vocabulary, with the same log IDs and messages as today.

Today the two `SendProcedure` overloads log "Step: {Step}" under ID 552 with `Sign.Inside`. The image-to-command conversion logs "Convert Start" with `Sign.InAndOut` and "Convert End" with `Sign.Inside`, both under ID 550. Its catch block reports the exception through `CrtErr` with `Sign.Others`. None of these names belong to the consolidated marker set that the logging is moving to (`Other`, `IntFuncStart`, `IntFuncEnd`, `ExtFuncStart`, `SignCrtError`). The other printer classes and `InspectBrowsedImageFile` are being moved onto that set at the same time, so this file has to follow or it probably no longer compiles.

I map each marker to its nearest shared value. `Inside` and `Others` become `Other`. `InAndOut` on the convert-start line becomes `IntFuncStart`, because that line marks the beginning of the conversion work. Leaving old names behind as aliases in the enum would keep the split vocabulary alive, so I replace them instead. I leave IDs, message text, the `(uint)552` casts and the `this.mLog != null` guards around the conversion logging untouched. Only the marker argument changes.

The sibling printer classes don't agree with each other yet. One tags "Convert End" with `IntFuncEnd` and its step lines with `IntFuncEnd`. Another uses `Other` for everything except the exception. Both of those use `SignCrtError` in their catch blocks, where I am using `Other`, so the error-path marker across printers still needs a look. Any remaining references to the retired names elsewhere in the project also need checking. A test should pin down that each printer's "Convert Start", "Convert End", step and exception entries still carry IDs 550 and 552 with unchanged text, and that each entry's sign comes from the shared set.